In the article import form, once an import run ends, the execute button stays disabled. This holds for normal completion, a stop request by the user, or a failure. The user cannot start another import without closing and reopening the form. The button should be usable again after any finished run.

The import handler sets InAction to false and changes BtnCancel's text to "Изход" on all three exit paths: normal completion after Import(), the StopRequestException catch, and the general exception catch that shows the XtraMessageBox. None of these paths re-enables BtnP1_Exec. It is probably disabled when the run starts, somewhere earlier in this handler, which I still need to check. So the form is left with only the exit action. I'll set BtnP1_Exec.Enabled = true next to each InAction = false.

A finally block would be neater. But the success path may auto-close the form, and each catch returns on its own. Keeping the reset inline with the existing per-path state resets keeps the three endings consistent and obvious. In the error path, the button has to be re-enabled before the modal message box appears. A test should run each of the three outcomes, normal, stopped and faulted, and check that the button is enabled and the cancel text reads "Изход".